Assets imported into a project do not survive a restart. The import copies the files into a per-asset folder under the project's Assets folder and registers the asset in the in-memory asset database. After a restart the database is empty, so reopening the project lists none of the assets, even though their files are still on disk. What is wanted: opening a project brings every previously imported asset back with the same id, name and type, loaded as it was at import. Opening the same project more than once must not duplicate any asset.

Today ImportAssetProcess copies the chosen files into a folder named after the new asset's id and then builds the asset from the import data it was given. Nothing on disk records the asset's name, type or which file comes first. The database only lives in memory, so a fresh session cannot rebuild the asset from the folder. The fix is to write the metadata beside the files during import, as AssetMetaData.json. A second constructor on the import process, taking just a folder path, reads that file back. It reorders the files so the one the origin names comes first, reloads the mesh for prefabs, and goes through the same CreateAsset path. That way reloading and importing cannot drift apart. A ProjectAssetsProvider plugin hooks ProjectManager.OnProjectLoaded and starts one such process for each asset folder that has the metadata file. The loading process is meant to skip an asset the database already holds, which covers a project opened twice.

The metadata file changes what ends up in each asset folder. The existing assertion in this UI test lists every file under the Assets subfolders and expects exactly clip.mp4, photo.png and tri.obj. It now has to leave out AssetMetaData.json, or it fails for a reason unrelated to what it checks.

The new test part should simulate a restart without one. I reach the private m_Assets list on AssetDatabase.Instance by reflection. I record the ids of assets whose first file path lies under the project, ordered by name, so Clip, Photo, Tri. Then I drop every asset that has file paths. Next I set the current project twice and run the scene until each id can be found again. The test checks that Photo returns with its name, Images type and a 40-wide texture, and that Tri's object loads. After a Refresh, the manager must list Clip, Photo and Tri from Project exactly once each.